The test scene for the city has gaps that stop the player's life and camera behaviour from being tested. Taking damage has no hit-blood effect to spawn. The respawn place sits at the origin, so a restart cannot be told apart from "nothing happened". The free-look camera has no turn smoothing set. The scene should support tests for damage, death and respawn, and for touch-pad camera turning.

Right now the scene builder gives the player a CharacterVisualEffects component with nothing set on it. So Prefab_HitBlood is probably null when damage lands and the effects code tries to use it. I plan to make an inactive "HitBlood" GameObject, register it with Resources under "Effects/HitBlood" in case some code loads it by path, and also assign it straight to the component. The respawn place is a bare GameObject at the default position. The new death test checks that the player ends up at (10, 0, 10), so I place the respawn transform there; otherwise the check could pass even if the teleport never ran. FreeLookCam gets TPad and protect through Set, but m_TurnSmoothing is left at its default, which the scene probably never sets.

For the touch-pad test, a 100-pixel drag should end with the camera yaw between 20 and 90 degrees. Setting m_TurnSmoothing to 10 through the same reflection helper should give a clear, predictable turn. I'll confirm that value lands in range once the test runs. The tests to add cover the yaw range, armour soaking damage before health and the damage panel clearing, respawn position and the money charge, and currency clamping.